The series window tests that have to answer a dialog or a message box are unreliable. They poll from a background thread and look for the open form, and a message box is probably not among the open forms. When that happens the poll gives up and the test stops inside the modal loop. Those tests also run in parallel with other tests that show forms, so one test's helper can grab another test's window.

I want these tests to answer every modal prompt reliably, on both Mono and .NET. They should check the title and the text of any message shown. Tests that show windows should never overlap.

Today the test helper's WhenShown starts a background thread. That thread sleeps and then marshals a check onto the UI thread, up to 100 times. When the Ready predicate holds, it runs Act there. OpenForm scans Application.OpenForms for a visible form that a predicate picks. The "no Y axis" test waits for any form other than m_App, reads its Text and closes it. The point-edit test waits for a dlgEditPoint, fills in its text boxes and clicks accept. PickWhenShown is built on WhenShown with a predicate that is always true.

The weak spot is the reliance on Application.OpenForms. A message box is probably a native window rather than a managed form, so it may never appear there. The "no Y axis" path then never gets an answer, and after the 100 tries the waiter simply returns while the modal loop still blocks. The test can only read the title, not the message, so it cannot assert that the right warning was given. On top of this, the class shares the "Main window" collection. The plain series model tests run beside it and also drive dlgEditPoint through WhenShown. With no ordering between them, a poll from one test can act on a window from another.

The project already has a scoped dialog answerer that is built around timers. I will use it, and I will drop the polling. It is created in a using block, either with a handler that receives the shown Form and returns true once it has dealt with it, or with null. Its Shown and Texts properties let the "no Y axis" test assert both the "New Series" title and that the texts contain "No Y axis available. Please create a y-axis". The point-edit test becomes a handler that fills the boxes on the form it is given and clicks AcceptButton. Everything stays on the calling thread and within the scope of the prompt. I also wrap m_App.Show() in an answerer with a null handler. Showing the main window may raise a prompt, and it should not block the fixture; I still need to check what frmApp shows at startup.

The context menu is the exception. Mono's menu loop runs no timers, so the answerer never gets a chance inside it. PickWhenShown therefore keeps its own thread. With WhenShown gone, I collapse it into a single 100 ms sleep and one marshalled call that hides the menu through reflection and then performs the click. The Ready loop only ever tested for true, so nothing is lost. OpenForm has no remaining callers and goes as well. The class summary should say that the class now only reaches into the window and picks from menus, and why.

For isolation, I define a "Series window" collection with DisableParallelization set to true. I move SeriesWindowTests into it and mark SeriesTests with the same collection, because its dlgEditPoint test shows a modal dialog too. I should look at whether anything else still names "Main window" and whether that collection needs the same treatment.

The tests should pin down four things. The missing-axis prompt is shown exactly once, with the expected title and message, and no series is created. Editing a node through the context menu and dialog moves the point to (200, 150), and undo moves it back. The direct dlgEditPoint test still sees 1.0 in the first box and returns OK with the converted position. Finally, none of these tests should hang when run on their own or as part of the whole suite.